The slider control with a feedback marker sometimes shows the marker in the wrong place. With automatic feedback on, assigning a value that equals the current thumb position updates the stored feedback value, but the marker stays where it was until something else repaints the control. The marker should always match the feedback value right after the assignment. Separately, every paint creates brushes that are never released. With frequent redraws this wastes GDI resources, and painting should not leave anything behind.

In the value setter, the clamped value goes into feedbackValue whenever autoFeedback is set. Then, if newValue equals trackValue, the setter returns early. The repaint for a real thumb move probably happens after that check, so a call that changes only the feedback value never causes a redraw. I want an Invalidate right next to the feedbackValue assignment, inside the autoFeedback branch. Moving the equality check would also change when the rest of the setter runs, and I don't want to touch that. When the thumb does move, the control may be invalidated twice, but Windows merges pending invalidations, so the cost is negligible.

OnPaint creates three SolidBrush objects, for the track, the feedback marker and the thumb, and never disposes them. Each one holds a GDI handle until the finalizer runs. I'll compute the geometry first, then create the brushes in stacked using blocks and do the three fills inside them. The fill order stays track, marker, thumb, so the layering does not change. The border still uses SystemPens.ControlDarkDark, which is a shared system pen and must not be disposed, so it stays outside the using blocks.

This belongs with the other cleanup work. The device list view now unsubscribes its Attach and Detach handlers on dispose and marshals Detach to the UI thread. Other owners of this slider may need a similar look. Tests should cover two cases. First, with autoFeedback on, feedback set elsewhere, and Value assigned its current value, the control is invalidated. Second, repeated paints do not raise the process's GDI object count.